The shared spawn-source ZDO key, "wildblood.source", is typed out as a raw string wherever the creature-manager adapter reads and writes it. A typo or a later rename could make the reader and writer disagree without anyone noticing. Every place that uses the key should refer to one shared definition.

In the CM adapter, the spawn-source reader calls zdo.GetInt("wildblood.source", -1). If the value is non-negative and a defined SpawnSource, it maps it through FromWildblood; otherwise it falls back to the older CM key. The writer sets the same literal, but only when zdo.IsOwner(). The two sides agree today only because the strings happen to match. Other modules probably read this key too, and a misspelling in any of them would quietly fall through to Unknown or to the legacy key. I want one named constant that all of them use. Since the project already seems to be moving shared identifiers into constants (the luck module now uses LuckDeathAdmission.Rpc and LuckCodec.PublishBytes), I'll reference TraitKeys.Source from the traits namespace instead of defining a private copy here.

The value has to stay exactly "wildblood.source", or existing worlds lose their stored sources. The comment can keep naming the literal. Other literal uses across the project still need a check. A test should show that a value written by the owner is read back through the shared key, and that a negative or undefined value still falls through to the CM key.